The exam statistics are wrong in two ways. The exams-per-date chart shows several rows for the same day, one for each distinct stored timestamp, so the daily counts are split up and misleading. The stiffness values come back as whole numbers, so their fractional part is lost. Both endpoints should return accurate figures: one count per calendar day, and stiffness values with their decimals.

The per-date query groups and orders by the raw Date column and only wraps it in DATE() in the select list. Every distinct timestamp becomes its own group, so one day with exams at different times produces several rows, each with the same ExamDate and a partial count. The fix is to group by DATE(Date) and order by the ExamDate alias, which gives one row per day, newest first. I keep the WHERE Date IS NOT NULL filter so undated exams still drop out. The code comment says grouping is by the column itself, so it needs rewriting to say grouping is by day.

The stiffness query divides StiffnessMedianValue by the integer 10. If the column is stored as an integer, which seems likely, SQLite does integer division and truncates. Dividing by 10.0 forces real arithmetic, and the result still maps to double. Scaling in code would also work, but the comment says the scaling belongs in SQL, so I leave it there. Tests through the running service should check two things: that two exams on the same day at different times give a single row with a count of two, and that a stored median not divisible by ten comes back with its fraction.